The skill formulas hard-code their tuning numbers: the 12-point shieldless defense penalty, the 4 and 2 defense divisors for throw defense without and with a shield, the throw divisor of 2, and the fixed -10. The same numbers are typed again in the throw-defense tooltip, so the two can drift apart. Each value should be defined once and shared, so balance tweaks touch one place and the tooltips stay true to the math.

The shieldless defense averages weapon and shield skill with integer division and subtracts a literal 12. GetThrowDefense picks a divisor of 4 without a shield and 2 with one, halves throw skill, adds the shield's Guard (0 when there is no shield), and adds a literal -10. The tooltip class repeats 2, 4, the throw divisor 2 and -10 as bare literals. The only link between them is a comment saying they "mirror" GetThrowDefense. That coupling is the problem. I'll move each value into a shared skill constants class and reference it from both the utility and the tooltip. This matches what the other modules are getting for stress, stance, morale, health and ability bounds.

Each constant needs its own name, even where values match. The shield defense divisor and the throw divisor are both 2 but mean different things, so one shared "2" would wrongly couple them. I keep the penalty's sign as is: the shieldless reduction is still subtracted as a positive 12, and the fixed throw term is still added as a negative -10. Flipping the fixed term's sign would change the tooltip text. Behaviour must not change, so a test should pin the documented examples: weapon 45 with shield 30 gives 25, and defense 40, throw 30, guard 5 gives 30 with a shield and 15 without. The tooltip should still render divisors 2 and 4, throw divisor 2 and -10.